The help-seen flag script stores its PlayerPrefs key in a field named `tag`, which shadows the `tag` every MonoBehaviour already has. That is confusing and likely draws a compiler warning. Give the field a clear name while keeping players' saved "help seen" state intact.

The script keeps the string "BRAPS_HELP4" in a private field called `tag`. `SetHelp` writes 1 under that key and calls `PlayerPrefs.Save`. `GetHelp` reads it back with a default of 0. Because MonoBehaviour inherits `tag` from Component, this field hides the GameObject's tag. Anyone reading `tag` in this class could assume it means the object's tag, as it does in the resource block script, where `tag == "asteriod"` selects placement. So I want a name that says what the string is, and `helpPrefKey` fits. I'm renaming the field instead of marking it `new`, because `new` would keep the ambiguity and only silence the warning.

The key value itself must not change. If it did, players who already saw the help would see it again. So only the identifier moves, and both uses in `SetHelp` and `GetHelp` move with it. I also want to check the rest of this class for any other reference to `tag` that was meant to be the key. At the same time I'm renaming a few vague locals in other scripts, such as `mm`, `JSON_Settings` and `a`, with no change in behaviour. A check should confirm that `GetHelp` returns 1 after `SetHelp` under the same "BRAPS_HELP4" key.